Litters saved without a laying date (FechaPuesta) break the litter listings in the pairs form and in the breeding report. Each listing should still show such a litter with a blank date column, keep its counts and totals, and list the remaining litters as usual.

In parejas, each row of PuestasDataGridView is copied into DataGridView3 as a "Camada: " line. The date cell, Cells(1), goes through the Visual Basic Format(value, "dd/MM/yyyy") helper. For an undated litter that cell holds DBNull rather than a date, and Format probably cannot handle it. The likely result is an error that stops the loop, or at least no clean blank. Every other cell already uses .ToString, which gives an empty string for DBNull. I'll switch to String.Format("{0:dd/MM/yyyy}", value). It formats a real date exactly as before and renders DBNull as an empty string, with no per-cell null check.

The same line appears in another listing in parejas and in the DataGridView5 report in Informes, so all three need the fix. For tests, I'll make one seeded litter undated. The report should then show "Camada:|2||1|0|0|1" with totals unchanged, and the pairs grid should still show its "Camada: " rows after the other listing buttons run.